Several menu flows only work in tests because the tests force panels open by hand. In real play the rating prompts never appear after a round, a new best score never opens the share popup, and closing pause with the back key leaves the game stuck. Registering a nickname saves whatever text is in the field rather than the name that was actually sent. The menu tests should exercise these flows the way a player reaches them, and the game should pass them, so that these regressions show up.

The menu tests mostly set things up by hand, and that hides real bugs. RatingPromptAndLinks calls SetActive(true) on both comment panels before clicking them. SharePopupAndScreenshotCaption calls share_PanelPopUp.Show() directly. NicknameIsRegistered types a name that passes through unchanged, so it can't tell the stored value apart from the value sent. Each test passes while the player-facing path is broken. I want the tests to reach every panel through the flow that should open it.

On the nickname side, InputField_SetNickName stores GetComponent<InputField>().text when registration succeeds, even though a comment says the sent nickName is a different value. The handler probably reduces the typed text to a valid nickName before sending, perhaps by trimming it to a length limit; I still need to check. I'll keep the sent value in a field, sentNickName, and store that in Protocol_RegistNickName_Complete. The test will type the name with four extra characters, "2345", on the end and wait for the stored nickname to equal only the base name. That only works if what is stored is the value that was sent. The second half, which goes through Result_SetNickName_Panel, now uses a name with a different first character and a trailing "x", so the two checks can't pass on leftover state.

For the rating prompt, Result_Comment_1_Panel.Show and Result_Comment_2_Panel.Show have empty bodies, so nothing ever appears. Comment 1 should open only while SetComment_1 is still 0. Comment 2 should open when forced or while SetComment_2 is 0. The test will check the help link first, on a clean menu, and then play a round and end it with the C key. After that it expects comment panel 1 to be visible on its own. It rates 4 and checks that radioImgs[3] is on and radioImgs[4] is off. After OK it expects panel 1 to be hidden and panel 2 to be up, without being forced. I'm relying on the result flow chaining the two prompts, which I still need to confirm. Checking the help link first also keeps the market URL from the later button as the last URL.

For sharing, Result_Panel never opens share_PanelPopUp, so I'll call Show() next to SetInfo(). The test will first use the share button and hide the popup. Then it plays a round with currentScore set to 12, ends it, waits 0.1s to cover the popup's delayed activation, and then checks that the popup is visible and the screenshot caption says "Created by Ann" and "12". Doing the button path first means the popup starts closed for the result-screen check.

For the back key, BackButtonManager calls gamePauseUI.Hide(), which only closes the panel and probably leaves play paused. Calling Click_Continue resumes the round properly. The existing comment says the checks below still run in the same press, and that stays true. The test pauses, presses Escape, and asserts that the pause UI is gone and that a shot leads to the ReadyShoot state.

A few related fixes go in at the same time, and their tests live elsewhere. The result honey box now adds totalDiamond to the coins, the score text refreshes when a round is continued, and the touch manager is switched back on when leaving pause through Home. Each test's assertions should tie the visible effect to the state behind it.